When the date field of a Lin0 record is exactly seven characters long, formatting it fails with an exception instead of displaying anything. Such dates should be shown unchanged, the same as other unexpected lengths, so that one malformed date does not break reading the whole record.

The date is the second '|' token of Linea0_tmp, taken with Stringhe.TokenF. Today any Data longer than 6 characters is rebuilt as dd/mm/yy using Substring(6,2) for the year. Substring(6,2) needs at least 8 characters, so a 7-character string reaches that branch and throws an out-of-range exception. The comment already says eight or more characters are handled that way, so the condition simply does not match what the comment describes. Raising the threshold to Length > 7 makes the code match it. A 7-character value then misses the first branch, is not equal to 6, and stays as it is.

The exactly-six branch and the empty-string guard stay the same. I also change the comment's last clause from "shorter strings" to "other lengths", because seven is not shorter than six yet now passes through unchanged. I considered truncating or padding odd lengths, but passing them through is less surprising for data I can't interpret. Tests should pin down four cases: "15032021" gives "15/03/21", "150321" gives "15/03/21", a 7-character value comes back unchanged without throwing, and a short value is unchanged.